There is no end-to-end coverage for a lion mini-game that the server pushes to a signed-in player. The existing tests cover a lion game restored from the server and a pushed wolf game, but not a pushed lion game played by tapping. In that flow the player taps up to a wedge, sees the coins won and collects them. The coins-fly animation shown on collection is given only the amount to count down, not the player's real balance. I want this flow to work and to be pinned by a test, so the coins won really reach the player's balance.

The HeroesMiniGames test class already follows two paths. In one, a lion game the server holds is restored and played through the mini-game server by type and guid. In the other, a pushed wolf game is shown by the feature's root controller and a basket is picked. Nothing drives a lion game that arrives as a push and is played through its own view: play, intro, taps, win, collect. That is the path a player actually meets, so it is the one I most want guarded.

On the controller side, the code that shows the coins flying builds CoinsFlyFixedAnimationParameters from the container node and coinsDecreaseDelta only. The animation therefore knows how far to count down but not which figure it should land on. Probably it then shows a stale or wrong total once the coins arrive. The controller already holds _balance, so I can pass _balance.RealBalance as coinsRealBalance at the moment the animation is built. I prefer that to having the animation command look the balance up itself. The command stays driven by its parameters, and the value comes from the same place that knows the reward was just granted. I still need to check how the command uses the new value and whether other callers must supply it.

For the test, the fake server stores a preview for game l1: a two-second round (duration 2000) with wedges reached at 0, 3 and 50 hits. It also stores the result of playing wedge 3: 700 coins, with a reward of skuId 0 and skuValue 700. I resolve IBalance from the session, which needs the Contracts.Balance using, and read RealBalance before anything happens. I publish the arena-ready event on the event bus so a pushed game may be shown. Then I push a minigame.gameCreatedForUser message for l1 of type lion_mini_game.

Next I wait for a HeroesClickForRewardMiniGameView to appear, and for its timer to read "00:02". That shows the preview's duration was applied before play. I tap play, raise the scene's "TransitionEnd" to end the intro and start the timer, and tap hit three times. I do all of this inside one Host.Run, so the two-second round cannot run out between taps.

The assertions pin down several things. The win text must read "700". Exactly one request must go to the l1/3 endpoint, and it must be a POST. Using Single catches a duplicate send as well as a missing one, and it ties the three taps to wedge 3 rather than 0 or 50. After tapping collect, the view must close. The balance must then equal the value read before plus 700, which shows the reward reached the player and was not lost in the animation.

I also update the class summary so it mentions this third scenario. The summary should say that a pushed lion game is played by taps to the wedge they reach and its coins are collected, matching how the existing tests are described.